The licensed-feature set is moving to a new naming scheme, and the product network-interface view still gates on the old generic Network feature. It should check the feature for handling product network statuses, so interfaces show exactly when the product's licence level authorises that feature.

The component checks the licence in two places, both against ELicensedFeature.Network. At initialisation it only calls RefreshNetworksAsync when the product's LicenseLevel authorises the feature. At render time it checks again, and when the feature is not authorised it shows the localized "The product license does not permit displaying this data" message instead of the table. Both checks must name the same member. If they drift apart, interfaces could be fetched and never shown, or the table could be rendered with a null list.

I could keep Network as an alias of the new member, but that would hide stale references. The sibling views (syslogs, ping, dashboard charts, updates) are being moved to the HANDLE_* names in the same way, so I switch both calls here. A test should pin down both cases. An authorised licence level loads and renders the interfaces. An unauthorised one shows the message and never calls RefreshNetworksAsync.